Chinese sentences that contain everyday words like "这么", "那么" or "几乎" are wrongly classified as questions. Those words contain question particles but do not ask anything. Plain statements should no longer be taken as questions, because the misreading changes how the text is styled.

For CJK text, the question check is a plain substring test: any entry of ZhQuestion found anywhere in `cased` makes it a question. The list includes short particles, for example "几" and probably "么" or "乎" as well. So "这么", "那么" and "几乎" set the flag even in flat statements. A substring test cannot tell whether a particle sits inside a longer ordinary word. Doing real word segmentation would be heavy. Trimming the particle list would lose genuine questions.

Instead I'll keep a short list of known non-question words and blank them out before searching. I replace each one with a space rather than an empty string. That way the characters on either side don't join up into a new false match. A real particle elsewhere, such as a trailing "吗", still counts. Tests should check that "这么好" and "几乎没有" are not questions. They should also check that "这么好吗" and "几个人" still are.